The Settings submenu in the Local Job Manager, which holds the "Reset Local Job Manager Dock Window Layout" item, is built with a cast that ties it to the `Image` form of the `ClonableToolStripMenuItem` constructor. That constructor is changing, so the submenu must still build, with no icon and with the reset item as its child.

Right now `settingsMenuItem` is created with the text "Settings", a null image cast to `(Image)`, and one child, `resetDockPanelSettingsMenuItem`. The comment notes that a ToolStripItem can have only one owner, so the Settings menu gets a clone. The cast names the `Image` parameter type at this call site. I am reworking the `ClonableToolStripMenuItem` constructors elsewhere, and this cast would then either fail to compile or pick the wrong overload. I could replace the cast with whatever the new parameter type is. Passing a bare `null` is simpler and does not depend on that type, so this line won't need to change again.

The risk with a bare `null` is ambiguity. If two three-argument overloads take different reference types in the second position and both accept a `ToolStripItem[]`, the compiler can't choose. I still need to check the final constructor set and make sure only one overload fits. Other callers that cast null, or that pass `Properties.Resources` images the way the reset item does, also need a look. A test should check that the Settings item has no image and has exactly one child with the reset text, and that cloning it still gives an independent copy of that child.